Saving a QUOC_GIA collection runs the inserts and updates for items still in the list before it deletes the items removed from it. If a row is removed and a replacement with the same key is added, saving probably fails. Removed items should be deleted first.

Right now Save(TransactionManager, TList<QUOC_GIA>) first calls Save on every entity still in the list, and each one is routed by its EntityState. Only after that does it call Delete on each entry in DeletedItems. If someone removes a country and adds a new one with the same key, the insert probably reaches the database while the old row still exists and hits a key conflict. The other providers' collection Save methods are being switched to delete first, and this one should match them. I will move the DeletedItems loop ahead of the live-item loop rather than, say, filtering inserts against pending deletes. That keeps the per-entity routing untouched. The comment must change too, so that it says removed items are deleted before the live ones are saved.

DeletedItems is still cleared only after both loops return. If a delete throws, the removed items stay in the list for a retry. Because the deletes now run first, the live items are not saved at all in that case. A test should remove an item, add one with the same key, call Save, and check that the delete runs before the insert and that DeletedItems ends up empty.